In the download-list refresh, the flag that marks a local file whose MD5 matches its signature is named `isInvalid`. That is the opposite of what it means, and the log line prints it under that misleading name. It should be renamed so the loop and the log read correctly, with no change in behaviour.

The loop walks `lstInfo` from the end. For each entry, if the file at `absolutePath` exists, it computes the MD5 and sets the flag to true when the hash is non-blank and equals `info.signature`. Only entries with the flag false get copied into the new list. So true means "already downloaded, skip it". The comment above the check already says this, but the name `isInvalid` suggests the reverse, so a reader could easily flip the condition by mistake. I'm renaming the flag to `isDownloaded` and updating the comment and the `Logger.Info` call to match.

I considered inverting the flag into something like `needsDownload`, but that would mean flipping the assignment and the condition. It is riskier and reads no better. A straight rename leaves the logic identical, including the case of a missing file or an empty MD5, which still leaves the flag false so the entry is copied. The log text "MD5 matched?:" keeps its wording and still prints the same true/false value. The variable is local, so nothing else needs to change. Any test should simply confirm that matching files are still excluded and that mismatched or missing ones are still kept.